In the lobby mediator's On and Off route handlers, the local that holds the base class's result is named "skip", which misstates what that value means. Readers could take it for a skip flag and misuse it. The names should describe the result accurately, with no change in behaviour.

Both handlers call the base implementation, store its boolean in a local named skip, and return that local unchanged. In On, the offline overlay check and the HardBackButtonClicked subscription happen between the call and the return. In Off, the handler is unsubscribed. Nothing branches on the value, so the only problem is its name. As far as I can tell, the base On result says whether the route was already visited, and the base Off result says whether cleanup is needed. Neither means "skip". I still need to confirm that reading against the base class.

I am renaming the locals to wasVisited and cleanupNeeded. Each method gets its own name because the two results mean different things, and one shared name would blur that. The logic, the event wiring and the return values all stay the same. The names are local, so no callers change, and there is no behaviour for a test to pin down.